The moves path files are read by splitting their text on newline characters only. When a file is saved with Windows line ends, or has blank lines or a final line end, the path loads wrong. Loading should give the same moves whatever the line endings or blank lines are.

Right now MovesHandler splits each of the four path texts (blue, red, green, yellow) with Split('\n'). A file saved on Windows leaves a trailing '\r' on every entry. A blank line or a final newline leaves an empty string. Then size counts those empty entries, and the per-entry parse probably either throws or puts bogus values into the move arrays. The fix belongs in the split itself. I split on both '\r' and '\n' with RemoveEmptyEntries, which handles CRLF, blank lines and a trailing newline in one step. Trimming each token in the loop would still leave the empty entries in place, so that alone is not enough. The same change goes into all four loads.

For the test, I keep the existing checks and copy the parsed blueMoves. Then I rewrite blueMoves.txt under the Resources folder in the test output, turning every '\n' into "\r\n\r\n" and adding a final "\r\n". I load a fresh MovesHandler and assert that blueMoves is equal to the copy. The original text is restored in a finally block so the other tests keep working.